The duplicate check on employment detail records ignores where a record comes from. A detail with the same employment number, start date and novelty code is rejected as "Este registro ya existe." even when it has a different origin. Records that differ only by origin must be accepted.

At present the validation calls bdGen.ExisteRegistroVinculacionDet with NumVinculacion, FechaIni and CodVinculacionNovedad. If that returns true, it throws an ApplicationException that starts with CodEmpleado and reads "Este registro ya existe." Origin plays no part in the key, so a detail from one source blocks an otherwise identical detail from another source. The fix is to narrow the existence check by passing Origen. I am not dropping or loosening the check, because a true duplicate from the same origin must still be rejected.

This means ExisteRegistroVinculacionDet needs an Origen parameter, and its query has to filter on it. Every other caller of that method also has to be found and updated. I still need to check how a null or DBNull Origen compares in the query, so that an empty origin does not end up matching nothing or everything. A test should confirm two things: the same employment, date, novelty code and origin still raises the exception, and a different origin with the other fields the same passes.